The in-power-transfer FOD temperature test cases still refer to the old names of shared enumeration members: the test-result values for pass and fail, the error level of the debug logger, and the FOD status message type. Those names no longer match the shared definitions, so this test case and its sibling test cases no longer build. The test cases need to use the current member names while reporting exactly the same results and log entries, and finding the same FOD status message, as they do today.

The validation logic has three kinds of references to shared enums. Results are recorded through UpdateTestResult with TestResult.Passed or TestResult.Failed. The exception handler in ValidateTest logs with DebugModeType.Error. The NAK path looks up the first FOD status message in QiMsgList by comparing msgType against MsgType.FOD_Status. The shared enumerations have probably been renamed to a different spelling, so each of these references breaks. The code also suggests another fix: keep the old spellings as aliases in the enums. I prefer to update the call sites, because aliases would leave two names for the same value and every new test case would have to pick one.

The mapping has to be exactly one to one, and nothing else may move. The forced-stop branch, taken when ModuleHelper.fodReachedMaxTemp is set, must still clear the flag and record a pass. The comparison maxTemperature < MaxTemp must still record a fail below the limit and a pass at or above it, and the description strings must stay as they are. The FOD lookup must still take only the first matching message and pass it to GetImmediateQImsg with MsgDecodedEnum.ACK. The sibling test cases in the D4 and RC3 folders, and the generic QITestCases ones, need the same renames. They also touch other renamed members, such as the DUT profile, the not-applicable result, the coil type, the measurement channel, the message reply button and the e-load mode. Other files probably still need a look.

Beyond a clean build, a test should pin down three things. A peak just below MaxTemp records a fail. A peak equal to MaxTemp records a pass. The forced-stop path records a pass. A further check should confirm that a FOD status message in the list is still found, so the NAK path runs, and that a thrown exception is still logged at error level with the test id.